There is no end-to-end test showing that the SQL generated for an Elasticsearch-backed report actually runs against an index and returns the right grouped aggregates. Add one that covers both the generated SQL and the rows it returns, so regressions in either are caught.

The existing tests in this class check index creation and refusal of empty names and queries. Nothing ties the SQL produced by ElasticSearchDAL.ComputeElasticSQL for the "elastic-report" example to a real run. The new ElasticSqlTests class covers the drill-through WHERE clauses as strings only. So a grouped report with Count and AVG aggregates could produce text that looks right but that the Elasticsearch SQL endpoint rejects or answers wrongly. I'll call ComputeElasticSQL with IsElasticMeasure set to true, a new DTO_User, 0 and the flag false. I'll assert the exact SqlString, including the quoted aliases, the "radiology" index, the date range and the trailing group by Modality.

Next I'll bulk-index Example.Program.LoadReports() into "radiology", with Id as the document key, and assert that this succeeds. Then I'll run the SQL through ExecuteElasticSQLQueryAsync. Flattening each row's Values with "|" makes the expected CT, MR and XR counts and averages easy to compare. The check depends on column order and on the result order within resultData, so I want both pinned. The averages must come back in the form the assertion uses. That probably depends on the seeded data and still needs a look.